The metres-to-nautical-miles factor 1852 is written as a bare literal in many places across the SkiaUI adorners, instruments, S100 code and widgets. This includes the own-ship symbol scaling, which converts vessel length and beam. Scattered literals are easy to mistype and hard to audit. Every one of these conversions should come from a single shared definition, and displayed behaviour should stay exactly the same.

In the own-ship symbol code, the vessel length, the beam and half the length are each divided by 1852 to get nautical miles before `RLDestination` is called. The results set the symbol's X and Y scale factors and its forward offset from the fix. The same literal turns up in the rhumb-line distance labels, the anchor watch, the XTE thumb, the S100 local metric projection and the BTW/DTW and XTD widgets. The cause is simple: no shared constant is used at these sites, so each one types the number in. One site writes `1852.0` and the others write `1852`. Since vessel length and the other inputs are probably doubles, integer division does not happen here, but the inconsistency is still a smell.

I'll reference `GeogPosition.METERSinNAUTICALMILE`. `GeogPosition` is already the type the code uses for rhumb-line work, so it is the natural owner of the value. That beats adding a new local constant in each class, which would just spread the duplication around. The constant needs to be a double equal to 1852. If it were an integer, `vesselLength / 2 / ...` could change meaning wherever the numerator is an integer, so I need to check its type before relying on it. Every other file gets the same substitution. A test should check that the symbol scale and offset for a known vessel size are unchanged, and that 926 m still shows as 0.5 NM in the XTE conversion.